The electronic value reader/writer control class implements the COM events interface but exposes no events, so store applications cannot write handlers for DataEvent, ErrorEvent, StatusUpdateEvent and the others with ordinary C# += syntax. The class should offer all six events so applications can subscribe.

OPOSElectronicValueRWClass lists _IOPOSElectronicValueRWEvents_Event among its interfaces, but its body declares none of the six events. I am turning that interface into a proper C# interface with event members, carrying ComEventInterface so the runtime builds _IOPOSElectronicValueRWEvents_EventProvider when a handler is added. After that, the class has to declare matching events or it will not satisfy the interface. Because the class is a ComImport class, the events are declared virtual extern with no bodies. The runtime supplies the add and remove paths through the event provider, so the class holds no delegates of its own.

The provider also has to move from add_X/remove_X methods to real event accessors that take value, and the delegate types need declarations. A test should attach and detach each of the six handlers on the class, and confirm that a raised event arrives. For DirectIOEvent, TransitionEvent and ErrorEvent it should also confirm that ref values a handler writes go back to the control.